The demand-adjustment screens have two behaviours that nothing in the test suite guards. When a batch update runs for an indent, an item allocated several times must count once with its quantities summed, and a row that carries only a comment (zero adjustment) must still be written. In the adjustment query, an order with no allocation yet must show its full ordered quantity as the remainder, not 0. I want regression tests for both, so a later edit to the SQL cannot quietly bring back double counting, lost comments or zero remainders.

The test class already drives the demand-adjustment handlers through the Ok helper, which returns a Reply whose Sql(i) and Parameters(i) show the statements that were issued. Existing tests cover inserting into an existing adjustment and the subtznums lookup. Nothing covers the batch "report.define.DeMdijust.update" path or the remainder column in "report.define.Demanadjust.query". Those are the places where the SQL can double-count or null out. If an item has several allocation rows and the join is not grouped, its quantity is counted once per row. If the filter on adjustment rows keeps only tznums<>0, a comment-only row is dropped. In the query, sum(f.nums)-max(d.refnums) becomes NULL when there is no allocation, so an unallocated order shows a zero remainder.

I add two tests and leave the handlers alone. For the update I send codeid, code and an obj array with one item at tznums "0", plus fake u_indentsub data. The second statement must select b.id, sub.clothing_id and sum(sub.nums) and group by b.id,sub.clothing_id. The third must filter on "(tznums<>0 or comment is not null)". I check these fragments with Contains and do not compare the whole statement, so changes to unrelated formatting do not break the test.

For the query I turn on both filter_dtype0 and filter_dtype4 with a date range. The remainder expression isnull(sum(f.nums),0)-isnull(max(d.refnums),0) cynums should then appear twice, probably once per document-type branch, so I count regex matches rather than just checking that it appears. I also check that the bare sum(f.nums)-max(d.refnums) form is absent, so a single unfixed branch still fails the test.